An outline font label that is laid out again with a different alignment should draw exactly like a label built with that alignment from the start. A copied outline glyph should keep the size it was made at. Both need regression tests so the label and glyph behave predictably when reused.

The existing test draws a label, translated by -0.9 on x, and checks that no GL error is raised and that more than 50 pixels are lit. Nothing covers laying a label out again or copying a glyph. In the GDI label, LayOutText takes a layout argument but never stores it in this.layout, so later relayouts (adding text) go back to the alignment from construction. The outline label probably has the same gap. Clone on OutlineFontGlyph may not carry gmf across, so a copy could lose its metrics. Both still need a look.

I keep the lit count from the first draw rather than using a fixed threshold. Then I build "Abcd" with TextLayout.Right, call LayOutText(TextLayout.Left, 0, 0), clear the colour buffer, and draw again under the same transform. The pixel count must match exactly, which catches a stale layout. For the glyph, I ask the dictionary for 'A' at size 2, 1, so its advance differs from the default, and check that the clone's gmf.cellIncX is equal to the original's.